When the sessions API rejects a call, for example because the player's auth token was never issued or has expired, the client fails with an unhelpful error instead of passing on the server's explanation, such as a prompt to sign in again. Fetching sessions from a start date also seems to ignore the date. Users need to see why a request failed, and sessions need to be filtered by the date they ask for.

In each failure branch, the API wrappers throw new Exception(response.ErrorMessage.ToString()). As I understand it, RestSharp fills ErrorMessage only for transport-level failures. When the server answers with an error status, it is probably null, so the call throws a NullReferenceException and the server's body is lost. I will throw response.ErrorMessage ?? response.Content instead. A transport failure keeps its message, and an HTTP rejection passes on the text the server sent. In the sessions fetch, the date goes out as a query parameter named "sessionGuid", so the server likely never applies it. I will rename it to "startDate". The test base URL also has a doubled trailing slash, which I will fix.

In the player test, I will set AuthToken to a token that was never issued. GetInfo should then throw exactly Exception, and its message should contain "sign in again". Assert.ThrowsAsync<Exception> matches the exact type, so a NullReferenceException would fail the test. In the sessions test, GetSessions from tomorrow should return an empty list, which shows the date filter is applied.